Tapping a menu button in the host scene makes no sound. In the game, buttons without an AudioSource of their own play the shared button sound (BtnAudioSource, clip se_button), and the tests cannot check that. A tap should play that sound, at its set volume, unless the button carries its own sound.

Right now the Button helper in Make builds a Picture, adds a Button component and attaches only the script's onClick handler. Nothing links the button to the BtnAudioSource object that the scene builder creates, so a tap leaves it silent. I want the builder to keep a reference to that AudioSource in a static field, Make.ButtonSound. Then every button made afterwards can get a listener that plays the sound. The listener goes in before the script's handler, so the sound starts even if the handler changes the scene.

The field is read when the button is built. So any button made before the sound object exists simply gets no listener; it does not fail. The check for the button's own AudioSource runs at click time, not build time, so it still works if a script adds one later. The test starts with Describe on BtnAudioSource returning an empty string, then taps Btn_Setting and expects " plays=se_button volume=0.60".